The meter configuration form has a private method whose name misspells "Liquid" as "Liqued". The same misspelling appears in a comment that refers to it. It is a small slip, but it makes the code harder to search and read. The method should be spelled correctly everywhere it appears, with behaviour left exactly as it is.

The private method checkLiquedOrGas runs after setElement during load, so that the forced liquid unit overrides the loaded FLOW_UNITS value before the labels are built. The system-units change handler also calls it whenever myComboBoxSystemUnits has a selected value. The body branches on _appConfig.getInt16(RegisterNamesFC.GAS_OR_LIQUID) == 1. In the flow-unit handler, a comment mentions the method by name to explain that liquid labels come from registers it has already set. The spelling "Liqued" is simply wrong, and anyone searching for "Liquid" would miss this method.

This is a pure rename, so I will change the declaration, the call in the load path, the call in the system-units handler, and the comment, all together. Because the method is private, callers in other files are unlikely, but I should still search the project for "Liqued" to confirm, in case of reflection or designer references. No logic changes. A test needs only confirm that the form still builds and that load and unit-change behaviour stay the same.